When a dynamic peripheral record is loaded with both configuration and volatile data requested, the selector value comes from the actual selector parameter. It overwrites the configured selector value. The wanted behavior is for the configured selector value to win in that case, so saved records keep the configuration's selector. Volatile-only loads should still use the actual value.

The record-building method fills in fields from Manager.Parameters according to the loadTypes flags. In the ConfigNvsData branch it sets SelectorParameterValue from SelectorParameterNumberConfig. The VolatileData branch runs afterwards and assigns SelectorParameterValue again from SelectorParameterNumberActual. So when both flags are set, the actual value silently replaces the configured one, and the comment above the block describes that as intended. The requirement is now the reverse: the configuration selector must be kept.

I could reorder the branches, but that would also change the order in which the other fields are filled and would hide the intent. Instead I'll leave the order as it is and guard only the selector assignment in the volatile branch with a check that ConfigNvsData is not set. The first and second actual selection values are still assigned whenever VolatileData is set. I'll also rewrite the comment so it states the new precedence. A test should pin down three cases: with both flags set, the config selector value is kept; with VolatileData alone, the actual value is used; with ConfigNvsData alone, the config value is used.